When a died-based pickup lifetime is reused through Reset with a new owner, the drop check still uses the name of the object it was first built with. This can end or keep pickups wrongly. The drop lookup should follow the owner most recently supplied.

In PickupLifetime_Died_DataDriven, Reset takes an owner. It unhooks OnDied from the old health, gets or creates a CombatHealth on the new owner, hooks OnDied there, and sets valid. It never updates the owner field. So when the new owner dies, the handler strips the last seven characters from the stored owner's name and asks ScoreManager.Instance.GetDropResult about the old object. The existing comment even says Reset does not change owner. That is the bug. I'll assign this.owner in Reset and change the comment to say the owner comes from the constructor or the latest Reset.

The seven-character Remove still throws on names shorter than seven characters. That risk now applies to whatever owner Reset passes in, and I'm leaving it alone. A test should build the lifetime with owner A, Reset it to owner B, trigger B's death, and check that the drop lookup uses B's trimmed name. It should also check that A's death no longer reaches OnDied.